This library still pulls in namespaces from several other Welvidor product assemblies, including the product import/export system, the windows application, QPD, and QpdMath, just for using directives. We want those dependencies gone so it builds on its own with only Revit and its own code.

This file opens with using directives for Welvidor.ProductImportExportSystem, Welvidor.WindowsApplication, QPD and Welvidor.QpdMath, next to Revit, Win32 and Welvidor.SymbolUtils imports. The file probably resolves nothing it actually uses through those four, or anything it did use is now defined locally. The project cannot drop its references to those assemblies while any file still imports their namespaces. So I'm removing the four directives here, and I'm leaving Welvidor.SymbolUtils, which stays part of this library's own namespaces.

The same cleanup runs across the other files too. DomainModel, Magi, RevitSimpleLib and similar imports are going. Small local types such as CMepDiscipline, CConnectorCreationMethod and DataType are taking over what used to come from outside. I still need to check every identifier left in this file so that none fails to resolve or silently binds to a different type of the same name. The check is a clean build of the library with those assembly references removed, plus the existing behaviour tests passing unchanged.